The vehicle bottom panel does not build against the current difficulty enum, because it still refers to a `Medium` difficulty that no longer exists. The check has to use the current name. On Easy and the middle difficulty the feedback panel should keep showing, and on the harder settings it should stay hidden.

In `VehicleBottomPanel`, the feedback panel is turned on when `GameSettings.difficulty` is Easy or `Medium`. Otherwise the `else` branch runs. The difficulty enum now names its middle level `Normal`, so `Medium` no longer resolves. Other UI code is being moved to the same names. `DemandView` uses the same Easy-or-Normal test, `Achievements` compares against `Normal`, and `ItemWindowDemand` compares against `Hard`. The fix is to swap `Medium` for `GameSettings.Difficulty.Normal` and leave the logic exactly as it is.

I am keeping the two explicit equality checks rather than rewriting them as `<= Normal`. A range comparison would depend on the enum's numeric order, and I have not confirmed that order. `VehicleWindow` and `VehicleView` do use `<=` comparisons, which suggests the order is ascending, but I still need to check it. A test should pin down that the feedback panel is active on Easy and Normal and inactive on every harder difficulty.